The K2400 serial-port code carries dead weight. ConnectPort keeps a local counter that is incremented but never read, and the receive path declares a string as empty only to overwrite it on the next line. Remove this clutter so the code reads cleanly, without changing behaviour.

In ConnectPort a short named state starts at 0 and is incremented once after ReceivedBytesThreshold is set. As far as I can tell nothing reads it, not in a catch block and not in a log line, so it looks like leftover progress tracking. I still need to search the method body to confirm there is no other reference before I drop both the declaration and the increment. In the receive routine, sReceived is set to "" and then immediately reassigned from K2400Port.ReadExisting(). Folding that into one declaration changes nothing, because the empty initial value is never observed.

I'm choosing not to make state meaningful, for example by reporting how far connection got on failure. That would be a behaviour change, and this task is only cleanup. StrLongRecieve and the DataReceived wiring stay exactly as they are. A test only needs to show that connecting and receiving still work the same way, with replies still appended to StrReceiver.